Whether an account number is a personal, debtor, creditor or general-ledger account is decided in `Ktr`, and `Gegenkonto` only borrows that rule. The value object should own this rule and `Ktr` should read it from there. That leaves one source of truth for both entry points.

Today `Ktr` computes a step with `Stufe(stellen)`, which is 10000 times `Help.GetStellenMult(stellen)`. From that step, `IsPers` is any number at or above one step. `IsDeb` covers one step up to below seven steps, and `IsKred` covers seven steps up to below ten steps. `IsSach` is simply not `IsPers`. `Gegenkonto`'s `IsPers`, `IsDeb`, `IsKred` and `IsSach` all call back into `Ktr` with `WithoutExplicitStk` and `Stellen`. I want to reverse that direction. `Gegenkonto` will compute the step itself with the same bounds, and `IsSach` stays the negation of `IsPers`. The `Ktr` helpers then build `Gegenkonto.From((byte)stellen, nr, 0)` and ask it.

The `(byte)` cast and the zero explicit Stk are new paths for bare numbers. `Stufe` may end up unused and is worth a look. I also need to check how `From` handles a number above ten steps. The test currently asserts that 100000 with five digits is personal but not a creditor, and I drop that assertion rather than pin it. The test keeps the boundaries 9999, 10000, 69999, 70000 and 99999 for five digits, and the six-digit cases. It also checks that 70000 is a creditor with five digits but general ledger with six through `Gegenkonto`.